Two test classes each keep their own private helper for walking a waiting patient from the hospital side view into the examination room, and the two copies have drifted apart. One waits for the first patient and taps whichever walking animal it finds first. The other picks a patient that is actually waiting and returns the treated animal once the room has settled. The temp save-folder naming is also written out twice. I want one shared way to do both, so that room-entry behaviour and save-folder naming stay the same across all test classes.

Right now the room tests have a private BringPatientToExamination. It waits until some animal in Play.Save.animalData is in TreatmentState.Waiting with wpProgress of 1, taps the WalkingAnimal whose illness state is Waiting, taps the examination-floor Door, waits for its first MultiButton to become active, and taps it. It then waits until the level is a RoomView and a TreatmentAnimal exists, runs two more seconds, and returns that TreatmentAnimal. SystemTests has its own EnterRoom that does almost the same steps, but less carefully. It waits on animalData[0] only, taps Play.Find<WalkingAnimal>() without checking state, and stops as soon as the level is a RoomView. It does not wait for the animal or let the room settle.

The cause is that this helper lives in two test classes. Each copy grew to fit the tests around it. The same is true of the temp-folder expression: Play.Start builds "hospital-test-" plus a Guid under the temp path, and SystemTests repeats that expression in its own NewFolder.

Play is the static driver every test already uses, and it already has EnterHospital, which stops exactly where room entry begins. So I am putting the room-entry sequence there as a public method that starts from the side view and returns the TreatmentAnimal. I am basing it on the room-test version, because its patient choice holds when more than one animal exists or when the first one is not the one waiting. I am also adding a public folder-name helper on Play, which Start uses as its fallback and SystemTests uses directly. I am not keeping SystemTests' lighter version as an option. Two ways into the room are exactly the drift I want to end.

The stricter sequence changes timing for the system tests. They now wait for a TreatmentAnimal and two extra seconds before their own Run calls. The back-key test presses Escape right after entering, which should still leave the room. The clipboard test reads the last ShowClipBoard after Run(0.5f). The audio test clears EngineHost.log before entering and then checks volumes and "LOG: play select" after Run(1.2f). The later start probably doesn't break these, since the log is cleared before entry and the volumes should have settled by then. Still, I need to check each one rather than assume it. The callers that ignore the return value can simply discard it.

For the room tests, every call site switches to the Play method and the private helper goes away. The lion, flea, cold and fracture tests, plus the second entry in the reward test, should behave exactly as before, because the body is unchanged. The tests themselves are the check here. The room tests must still pass untouched, and the system tests that enter the room must keep their assertions on the clipboard, the audio volumes and the back key now that they go through the shared path.